The settings panel in the administrator's wizard has to edit a whole settings file for a single role. That file may hold the system defaults or one user's settings. Today the panel cannot treat the two kinds the same way. Reading all of a role's items, writing values back and saving to the file the settings came from each need code written for the concrete class. The wanted outcome is that either kind of settings file can be read, edited per role and saved back to its own file through one common interface.

Right now the user settings class has its own SettingsType property and its own getItemArray, setItem (two overloads) and saveToFile. They are plain public members, not overrides. The shared base, SettingsBase, only declares getItem and getFolderItems. Code holding a SettingsBase therefore cannot list a role's items, set a value or save. The object also does not remember where it was loaded from. initFromFile gets fileSpec and only passes it to saveToFile when updateFile is set.

I am widening SettingsBase. It gets abstract SettingsType, getItemArray, both setItem overloads and saveToFile(string). It also gets a FileName with a protected setter and a parameterless saveToFile() that writes back to FileName. In this class I mark the existing members override, keeping their bodies, and set FileName = fileSpec first thing in initFromFile. setItem(SettingItemBase, int) keeps its rule that a default locked by the administrator is left alone unless m_adminMode is on.

I prefer this to an interface or to type checks in the panel, because getItem and getFolderItems already sit on the abstract base. The system settings class needs matching overrides: SettingsType.System, getItemArray merging role 0 entries, setItem and an XML saveToFile. It also sets FileName in its initFromFile. One edge case: FileName stays null until initFromFile runs, so saveToFile() before loading would get a null path. A test should load a user file, change a value through a SettingsBase reference, and call saveToFile(). It should then check that the same path holds the new value and that a locked default still wins outside admin mode.